Callers of CheckNumber sometimes pass the unconverted value under the name rawValue instead of rawInternal. Today that argument name is not accepted at all. It should be accepted, and the value it carries should show up in the fidelity row like rawInternal does.

CheckNumber already has a precedent for this. It accepts kind as an alternate name for unit, and folds it in with unit ??= kind before doing anything else. Callers that name the raw value rawValue instead of rawInternal have no matching parameter today, so such a call won't compile.

I'll follow the same pattern. I'm adding an optional rawValue at the end of the parameter list, so positional callers keep working. Then rawInternal ??= rawValue sits right next to the kind fallback. If both are supplied, rawInternal wins, just as unit wins over kind.

The alternative is renaming rawInternal, but that would break existing named-argument callers, so an alias is the better choice. Other helpers, such as ConnectorOrdering.ById becoming an extension method, seem to be getting similar call-site leniency; I'll check those separately.

A test should pin down three cases. First, rawValue alone ends up as the recorded raw internal value. Second, when both are given, rawInternal takes precedence. Third, omitting both leaves it null.